In the role task list, pressing a task's "go to" button decides whether to jump based on a stale completion state. Items that were reused, or reinitialized with new data, can jump when the task is already done or fail to jump when it isn't. The button should reflect the task's actual completion status.

`RoleTaskItem.InitInfo` copies `id`, `desc` and `process` from the `RoleTask` it receives, but it never touches `success`. `BtnGoTo` then checks `!success && route != -1` to decide whether to close the role panel and jump. `success` is a public field, so its value is whatever it was before: the default, something another caller wrote, or the previous task's state if the item is reused. That is why the jump decision doesn't follow the real task state.

The simplest reliable fix is to set `success = info.success` in `InitInfo`, next to the other fields, so every initialization brings it in line with the data. I prefer that to having each caller set the field, which is what the public field currently leaves room for. Other code that writes `success` directly probably still needs a look. A test should init an item with a completed task and check that BtnGoTo doesn't jump. It should then re-init the same item with an incomplete task whose route isn't -1 and check that it does jump.